The campaign map control no longer builds. The shared library's unit-status and detection-level enumerations, and the installation icon keys, now use a new set of names, and this control still refers to the old ones. The old names are the gus-prefixed disbanded status, the DetectionLevels "detected" constant, and a numeric icon index. The control needs to use the current names so that three features behave as they did before: waypoint placement, click selection of chits and the installations menu.

Three places in this control still use the old identifiers. When a waypoint is added for the selected chit, the code exits early if the chit's Status is the disbanded value. Click selection skips disbanded chits. It also adds an enemy chit to bestFit only when that chit's detectionLevelThisTurn is above the "detected" level. The units menu gets an installation's icon by calling Icon(0) on the installation type.

The renames show in the other callers that use these types. The Iconographer and the map maker now compare against GroundUnitStatus_cgd.Dead and Engaged and ChitDetectionLevel_cdl.Undetected and Detected, and they request installation icons with Icon("Owner"). I will follow the same names. Disbanded becomes GroundUnitStatus_cgd.Disbanded. The detection comparison moves to ChitDetectionLevel_cdl.Detected and keeps the strict greater-than. The menu icon becomes Icon("Owner"). This also makes the menu use the same icon key as the Iconographer for installations. I will not change any conditions. The comparison stays strict, so an enemy at exactly Detected still cannot be selected by a player, and disbanded chits stay unpickable by players but pickable by the moderator.

One thing still needs a look. The installation branch here still checks GroundChitClass_cgd.gccNone, while other files switched to Objective. I have to confirm whether gccNone still exists in the enum, or whether it must change too for this to compile. Tests should pin down three things: a disbanded chit rejects new waypoints, an enemy at exactly Detected is not selectable while one above it is, and the installation menu entry shows the owner icon.